Every screen that builds the settings dialog passes the same panel path and the same sound and music handler names to the shared builder. The hangar and the main menu also add their own About button and About text afterwards. I want one call per screen that only says whether the screen has an About page, so that the three copies cannot drift apart.

Today Build.Settings takes a panel path plus the fx and music handler names. All three callers (hangar, menu, flight) pass "SettingsPanel", "ToggleSound" and "ToggleMusic" as literals. HangarScene and MenuScenes then fetch OptionsPanel again, add an "About" button wired to ToAboutFromSettings, and add the "ABOUT" text under MainPanel/AboutPanel. FlightScene adds neither. Those string parameters never vary, so I'll hard-code them in the builder. The one real difference between screens is the about page, and I'll expose that as a bool. I prefer this to leaving the strings as optional defaults, because nothing uses them, and a flag states the actual variation more honestly.

Callers still look up OptionsPanel themselves to grab FxOn/FxOff/MusicOn/MusicOff and add the back button. That stays, since N presumably finds the existing child rather than creating a duplicate. That is worth confirming. The About button now comes after the help text and before TopPanel/Title, so sibling order inside OptionsPanel may shift slightly. I should check that nothing depends on it. A test should check that hangar and menu still get an About button wired to ToAboutFromSettings and the AboutPanel text, and that flight gets neither.